The NCU commands never hand the device's reply back to the caller. When I call hsNCUSet on CRAC2400N_SDK, the reply buffer and length I pass in stay empty. The 0505 query, NCU3196_0505, never gets the data the controller sends back. Callers cannot read any NCU response, so every query command is useless. Replies should reach the caller's buffer and be returned from 0505.

In the TCP communication class, the send path calls tmpNewCT.Talk with NCU_CheckBuffer and throws away the byte array it returns. The receive path does not copy anything to cReceiveBuff. It only starts a BeginRead on the network stream into mReceiveBuf, and that read finishes at some later time. So the caller's buffer and dwBytesRead hold nothing useful when the call returns. Separately, the 05xx flow sends its 0504 command through SendDataNoParse. The comment there says this leaves Stats at -1 and never 0x00, and the copy and ACK branch further down depends on Stats, so that branch cannot run.

My plan is to keep the reply that Talk already returns. I store it in mReceiveBuf and set mReceiveLen to its length, or to 0 when it is null. On receive, I copy at most Math.Min(mReceiveLen, iLen) bytes to the caller and then reset mReceiveLen. I drop the async BeginRead, because Talk already reads the reply and the copy can happen at once. The 0504 send moves to SendData so that Stats is set and the copy branch can run. One test sends a three-byte payload through hsNCUSet, then sends an empty request. It checks that the caller's buffer holds those bytes at offset 12. A second test has the device reply with fixed bytes and checks that NCU3196_0505 returns exactly those bytes.